When two members build orders on the product order page at the same time, their item lists get mixed up. One member's cart can show or save the other member's products and quantities. Each member's order must contain only the items that member added, so that concurrent shoppers never corrupt each other's orders.

The order page's code-behind keeps the item grid in `static DataTable dtItems` and `dtItemSummary`. A static field is shared by every request in the application domain, so whichever member adds a product last overwrites the table everyone else is editing. When a member then saves, whatever happens to be in that shared table ends up in member_i_order under their idno. My fix stores `dtItems` in the member's Session under a page-specific key, so it survives postbacks for that member only. The summary table becomes an ordinary instance field, which is probably enough if it is rebuilt on each request. Whether that holds still needs a check.

The test has to interleave the two members: both open order_product.aspx, one adds 9 of PRODUCT A and the other 1 of PRODUCT B, and only then does each post btnvv3 and btnSubmit. It should pin down that each idno has exactly one row with its own itmcod and req_qty, and that the two members together have only two rows.